The WebFishEye sample panels each name their locals differently. The tooltip panel uses Ctrl, Btn, T, R, T1 and R1. Other panels use fl and bt, MyObject and MyButton, or objRef. Moving between panels means relearning which terse name means the fish-eye bar, which means its first button, and which means a tooltip's text or background. I want the tooltip panel's locals renamed to clear, descriptive names that match the other panels. OnApply, OnLoad and OnReset must behave exactly as they do now, including the Tag strings and the error handling.

The tooltip panel has three entry points. OnApply, OnLoad and OnReset each get the main control with an `as` cast to NorroRa.Silverlight.WebAqua.WebFishEye and take Buttons[0]. They name the results Ctrl and Btn. The style branches build a TextBlock and a Rectangle called T and R, and in OnLoad's Sirius 2 branches they are called T1 and R1. None of these names says what the object is. T and R are especially poor, because the same two letters stand for the bar's tooltip in one block and the button's tooltip in another. The sibling panels have the same problem with different spellings, so the project has no shared vocabulary.

I'm settling on webFishEye for the control and webFishEyeButton for the first button, and using them in every panel. In this file the styling objects become tooltipText and tooltipBackground. Those names say what the objects are for, which is what a reader needs when matching them to TooltipTextObject and TooltipBackgroundObject. Keeping the T1/R1 versus T/R split would only keep a distinction that carries no meaning. I'm not extracting the repeated Sirius 1 and Sirius 2 construction into helpers yet, even though the code invites it. That would change structure, and I want this step to be a rename that can be checked by eye. TagVal stays as it is.

The risk with reusing one name in many places is scoping. In C#, a local may not share a name with a local in an enclosing scope, but sibling blocks may reuse a name. In OnApply every tooltipText and tooltipBackground sits inside its own if or else-if block, so there is no clash. In OnLoad the Sirius 2 declarations sit in the if block and the Sirius 1 declarations sit inside a switch in the else block, so those are siblings too. Within each switch only the "Sirius 1" section declares these names, so the shared switch scope is not a problem either. I'll still let the compiler confirm this.

Nothing else in the file's behaviour should move. The Tag strings "Sirius 2", "Sirius 1" and "Default" must stay byte-for-byte identical, because OnLoad's string comparisons and case labels read them back. The control and button lookups stay outside the try, so a null control or an empty Buttons collection still throws to the caller rather than raising the alert. OnReset still sets Fix mode and a TooltipPosition of 5, clears both objects and both Tags, and refreshes. A single RefreshUIElement still runs after both the bar and the button have been updated. The explanatory comments refer to concepts rather than variable names, so they need no edits.

Other work has to go with this. The flipping, glowing and size panels get the same webFishEye and webFishEyeButton names in place of fl/bt, MyObject/MyButton and objRef, so the whole set reads alike. The remaining panels in the project probably need the same treatment, and each needs a look for names that might now collide in nested scopes.

For testing, the main check is that the project builds cleanly and that behaviour is unchanged. A useful test applies each global and individual style combination through OnApply. It then asserts the Tag values, the TooltipMode, and whether the tooltip objects are null or set. Next it calls OnLoad and checks that the matching radio buttons are selected. Finally it calls OnReset and checks that both Tags are null and the mode is Fix, so the next OnLoad falls back to Sirius 2.